The two public SetLaserAlignAccuracy overloads take their accuracy value through a parameter named just `p`. Callers reading IntelliSense or the signature can't tell what the number means or what scale it uses. The parameter should have a descriptive name that says it is an accuracy percentage. Nothing about behaviour should change.

Both SetLaserAlignAccuracy overloads take `int p, int index`, and the one with an EVector debugPoint does more. Both only forward `p` unchanged as the first argument to the native setLaserAlignAccuracy call. The overload with a point pins debugInts and passes the pointer. The other passes IntPtr.Zero. The name `p` is the only thing that tells a caller what the value is. The doc comment above the first overload talks about the debug point and truncation, not about this value. I'm reading the value as a percentage, going by the method name, and I should confirm that against the native side before committing to `accuracyPercent`.

I'll rename the parameter to `accuracyPercent` in both overloads and update the two forwarding calls. A rename means no logic changes. Positional callers keep working. A caller that passes it by name as `p:` would break, so I still need to search the solution for that. No test beyond a compile should be needed, since the values reach the native call exactly as before.